In the social challenge, a team whose accumulated score lands exactly on the 4000 target is treated as having completed the challenge, and its rewards show as waiting. The target should have to be passed: rewards should become available only once the score goes beyond the target.

Today, when the team score reaches exactly the target, AreRewardsWaiting reports true. In the existing test, play brings GetCurrentAccumulativeScore to exactly 4000 and the rewards are already marked as waiting. The completion check probably compares the accumulated score to the target with greater-than-or-equal. I want it to be strictly greater, so that hitting the target exactly is not a win.

I'll look for every place that decides completion. That includes the reward-waiting flag and probably any progress or completion state derived from the same comparison, so they stay consistent. Otherwise one path could say the team has finished while another says it has not. I'll also check how GetTeamScoreWithoutLocalPlayer and the local contribution add up, so that "one past" really means a total of 4001.

The test should pin down both sides of the boundary. At exactly 4000, AreRewardsWaiting must be false. After further play brings the total to 4001, it must be true.